In the report windows, the local variable holding the rows returned by a report query is just called `list`. That reads the same as `model.list` and makes the handlers harder to follow. Give these locals names that describe their contents, with no change in behaviour.

In this file, the two response handlers (the Hycz one and the Djbg one) copy `model.startdate`, `model.enddate` and `model.list` into locals. They then check `list.Count > 0`. If it holds, they call `LoadHyczReport` or `LoadDjbgReport`. Otherwise they fall through to the else branch, which the comment says shows a toast and leaves the previous report visible. The bare name `list` sits right next to `model.list` and says nothing about what it holds. I am renaming it to `reportRows` in both handlers, along with its uses in the count check and the load call.

This is purely a rename, so the null assumption, the `> 0` threshold and the empty-list branch all stay as they are. I am doing the same rename in the sibling report windows. The invoice-split code holds amounts, not report rows, so there the name becomes `splitAmounts`. Comments that mention the old name need updating too. No test should change. A build plus a quick run of each report, once with data and once empty, is enough.